Compound prescriptions in the PMP report have a mismatched dispensing record. The ProductID is the NDC of the last ingredient, which has the smallest quantity. The qualifier stays "06". QuantityDispensed, though, comes from the first ingredient, which has the largest quantity. The dispensing record should name that first ingredient's NDC, with the matching NDC qualifier, so product and quantity agree.

A report generation that fails partway should not leave the segment counters wrong for the next attempt.

A missing record selection should fall back to the zero report, not crash.

For a compound drug, the dispensing record starts with qualifier "06" and product ID "99999999999". The ingredient loop then overwrites DispensingRecord.ProductID on every pass. Because DtDrugCmpdCost is ordered by quantity descending, the record ends up holding the NDC of the smallest-quantity ingredient. The qualifier stays "06" even though the value is now an NDC. Meanwhile only the first ingredient (j==0) replaces QuantityDispensed, so product and quantity point at different ingredients.

The simplest fix is to make the product assignment follow the same j==0 rule as the quantity. I also want to set DispensingRecord.ProductIDQualifier to "01" at that point, matching the qualifier already used for CDIDetails. I prefer this over moving the assignment after the loop and reading the first row again. Keying both on j==0 keeps product, qualifier and quantity tied to one row.

A compound with no ingredient rows never enters the loop, so it keeps "06" and the placeholder ID, which is reasonable. The comment above the initial "06" assignment needs updating, since the loop now replaces both values, not just the ID.

Two smaller problems sit nearby. The empty-selection check calls Trim on SelectedRecordid, which fails if the value is null. Since the Regex.Replace just before it sits under a condition, probably a null can reach the check. A null should become "0" like an empty string, giving the zero report.

Second, TPSegmentCount and TTSegmentCount keep whatever they had reached when an exception is rethrown. I'll reset them to 2 and 5 in the catch block before rethrowing. I should confirm those are the values they start with elsewhere and that nothing else depends on the partial counts.

Tests should cover the following:
- A compound with ingredient quantities such as 30, 10 and 5 yields the 30-quantity NDC, qualifier "01" and quantity 30.
- A compound with no ingredients keeps "06" and "99999999999".
- A null selection produces the zero report.
- A forced failure leaves the counters at 2 and 5.